The waystation renderer has two problems. Flipping a waystation does nothing to its image, because the rotation is never actually applied. The renderer also keeps its own separately assigned waystation instead of reading the one on the relic data it observes, so the two can disagree. Both should behave correctly.

Today Event_Flip calls SetAxisAngle on this.image.transform.rotation. Quaternion is a struct, so that changes a temporary copy and throws it away, and the image never turns. The fix is to copy the rotation into a local, set it to 180 degrees around the image's right axis, and assign it back. A test should build a renderer with an Image, call Event_Flip and check the result. I expect the x, y and z of the rotation to come out near (1, 0, 0) and w near 0, assuming the transform starts at identity so its right axis is world x.

The public data field is a second source of truth that callers have to set alongside modelState. I'll make it a read-only property that returns modelState.waystation. That needs a waystation field on WaystationRelicData. The test helper ShowWaystation should set the waystation on the model rather than on the renderer. Any other code that assigns renderer.data probably needs the same move and still needs a look.